Several CR_DebuggerVisualizer source files carry using directives that are unneeded or redundant, such as type aliases for drawing types that the namespace import already provides. Elsewhere, ambiguous type names are resolved only by writing out fully qualified names. The using sections should be tidied so each file imports only what it needs and names resolve cleanly, which keeps the project easier to read and maintain.

In this file the using block aliases Pen, Brush, SolidBrush, Path and PathItem to their DevExpress.ZenmeRix.Platform.Drawing types. It also imports DevExpress.ZenmeRix.Platform.Drawing directly. Pen, Brush and SolidBrush are probably already reachable through that namespace import, so their aliases add nothing. Path and PathItem live in the Paths sub-namespace, so I should check that the file doesn't actually use them before dropping those aliases. The Color alias stays. It is probably needed to disambiguate Color from another imported namespace, likely DevExpress.CodeRush.Core or DevExpress.CodeRush.Common.

This is a cleanup pass across the whole project. Other files get the same treatment: unused imports go, and where two namespaces clash I add targeted aliases such as PopupMenu, DebugMode, Expression and MouseEventArgs rather than spell out long qualified names in signatures. The real test is that the project still compiles without new ambiguity errors and that drawing behaviour is unchanged.